Several local variables in the main window's code-behind have vague or misleading names, which makes the layout, search and version-selection logic harder to read and review. The responsive layout handler uses a bare boolean named "flag". The search handler and the version handler both call their JSON values "jsonElement". The version handler names the selected version's id "installedVersionId", which suggests the opposite of what it holds. Rename these locals so each name says what the value is. Behaviour, layout thresholds, paging and install-button states must stay exactly the same.

Three handlers in MainWindow carry locals whose names hide their meaning. The layout handler computes whether the layout is under 760 px wide and stores that in `flag`. That one boolean then drives the column definitions ("0,*" against "*,420"), the column spacing, whether the side column is visible, the card's horizontal alignment, and the card width, which is capped at 420 or left as NaN. A reader has to go back to the comparison every time to learn what `flag` means. Calling it `narrow` makes each ternary read directly: narrow gives a centred card and a hidden side column.

The search handler stores the awaited result of `catalog.Search` in `jsonElement`. It is read for "hits" to fill the grid and for "total_hits" to set the next button and the page notice. `results` describes that value better. In the version handler, `jsonElement` holds the output of `ContentCatalog.FileOf(selectedVersion, kind)`, and only its "filename" is used, so `file` fits.

The worst of the four is `installedVersionId`. It is taken from `selectedVersion.GetProperty("id")`, which is the version chosen in the combo box, not the installed one. It is then compared against `installed?.VersionId`. The comment right above it says the button is disabled only when the installed version is exactly the selected one. With the current name the check reads as the installed id compared with itself, and that invites a wrong "fix" later. Naming it `selectedVersionId` makes the comparison say what it does.

I am keeping this to a rename only. I could also have restructured the code, for example by pulling `results.GetProperty("total_hits").GetInt64()` into a local, since it is read twice, or by simplifying the nested ternaries. That would change the shape of the code, and the point here is readability with zero behavioural risk, so I leave those expressions as they are. The 760.0 threshold, the "0,*" and "*,420" strings, the spacing of 32, the page size of 10, and all Turkish UI strings stay exactly as written.

Edge cases are only about scope and shadowing. Each renamed local lives inside its own async handler or layout callback. I need to check that `narrow`, `results`, `file` and `selectedVersionId` don't clash with other locals, parameters or captured variables in the same method. `file` is the likeliest to collide, for instance with a loop variable or a `System.IO.File` reference later in the method; a clash would either fail to compile or, if it were a field, be quietly shadowed. I also need every use renamed: in the search handler the same value is read in the foreach, in the next-button condition and in the notice interpolation, and missing one would not compile, so the compiler catches it. Nothing outside these methods refers to these locals, so no other file should need to change.

Since behaviour does not change, no new test is strictly required. If UI tests exist, they should still pin down the observable results. Below 760 px the side column is hidden and the card is centred with a width of at most 420. On a page of 10 hits with total_hits equal to (page+1)*10, next is disabled. When the installed version id equals the selected version id, the button reads "✓ Yüklü" and is disabled. When a different version is installed, it reads "Bu sürümü yükle" and is enabled. When nothing is installed, it reads "Yükle" and is enabled.